The admission policies browser cannot be constructed as it stands. Its constructor asks the entity-side lookup cache to fill itself and treats a cloned state list as a collection without a cast. It should load the shared lookups properly and build its own private copy of the active states, so that admissions screens and tests can use it.

The constructor calls SYMETRO.Entities.LookupCache.Populate() and then assigns ActiveStates.Clone() straight to ActiveStates. The class in SYMETRO.Processes is the one that actually fetches lookups from the database, following the same Populate/Repopulate pattern as the UDF and agency caches. The tests load lookups through SYMETRO.Processes.LookupCache too. So I'll call the process-side Populate and keep reading ActiveStates from the entity cache. Clone probably returns a general type, so I'll cast the result to SYMETRO.Entities.AbstractCollection. I won't add a database loader to the entity class, because the convention keeps loading in Processes. The Exceptions using looks unused here, so I'll drop it.

The clone matters because removing m_constObsoleteActiveCode from the browser's copy must leave the shared cache untouched. The assert only traces when that code is missing. A test should load the caches, construct the browser and check both things: ActiveStates lacks the obsolete code, and the cached list still has it.